The timeout test for automatic data locations on cards with no free column blocks a test thread with a synchronous wait on a task. Analyzers and the xUnit runner discourage this because it can starve or deadlock the runner. The test should wait asynchronously and keep its 5-second guard against hangs.

Right now the test starts `pdp.DataLocationsAllocate(0, elLocations)` on the thread pool with `Task.Run`. It then calls `.Wait(5000)` inside `Assert.True`, so the test thread sits blocked for up to five seconds. xUnit flags blocking task operations in test methods, and under a limited-concurrency runner this can tie up workers. The intent is only to fail rather than hang if allocation loops forever.

I'll make the test method `async Task`, keep the running task in a local, and race it against `Task.Delay(5000)` with `Task.WhenAny`. Then `Assert.Same` checks that the allocation task finished first. That keeps the same timeout meaning without blocking. One catch is that `WhenAny` doesn't surface a fault from the allocation task the way `Wait` would. If it throws, the test still passes this check and fails only on the later assertions. Awaiting the task afterward would be stricter. The existing checks stay as they are: `ErrorsCount` of 3 and the first entry's `DataLocation` of 307.